The "Considerar Offline" option in the technical sheet (ficha técnica) analysis chooses between two scope values whose names do not match what the analysis actually covers. The choice should be stated in ficha técnica terms: online only, or online and offline. That way readers and callers of the recursive structure analysis understand the scope without guessing.

Today the form reads checkEdit_Considerar_Offline.Checked before Task.Run and maps it to Estrutura_Recursividade.eEscopo.Incluir_Offline or eEscopo.Apenas_PCI. "Apenas_PCI" suggests something narrower or different from "the online ficha técnica." That mismatch probably comes from how the enum was named rather than from what it selects. I'm renaming the enum members in Estrutura_Recursividade to Ficha_Tecnica_Online and Ficha_Tecnica_Online_e_Offline, and I'm keeping the mapping itself the same: checked still means offline is included. Adding new members alongside the old ones would leave two names for one meaning, so a clean rename is the better choice.

Because the enum lives in another file, every switch or comparison on eEscopo inside Estrutura_Recursividade, and any other caller, has to move to the new names. Those uses still need a look. If the enum's numeric values are persisted or logged anywhere, the member order should stay the same. A test should confirm that the unchecked box yields the online-only scope, the checked box yields online plus offline, and the analysis results stay unchanged for each.